When printing the nurse record sheet, a record that runs past the bottom of a page does not resume correctly on the next page: rows or whole records can be skipped or repeated. Printing should continue at exactly the record and row where the previous page stopped.

PrintPage tracks its position across calls with m_intMainCurrentContentRow and m_intCurrentContentRow. When a row returns enmReturnValue.ChangePage, the code overwrites m_intMainCurrentContentRow with the local loop index i. That index is probably not the same quantity as the main record counter, so the next call resumes from the wrong place. The increment of m_intMainCurrentContentRow also sits inside the block that resets m_intCurrentContentRow to 0. That is likely one nesting level too deep, so it advances at the wrong moment instead of exactly once, after every row of the record has printed.

I'll stop touching m_intMainCurrentContentRow in the ChangePage branch, so both counters stay as they are when the method returns. I'll also move the increment out of that block so it runs once per finished record. I'll update the nearby comments to match. A test should print several records where one spans two or more pages, including one that ends exactly at a page bottom, and check that every row appears once, in order.